The generated protobuf Read methods in the ZalviTor packet serializer give the same temporary different names in every branch. Examples are obj1/obj2/obj3, val/val2, local, and num/num2. This makes the readers hard to compare and review. The temporaries should get consistent, descriptive names across all packet readers so the shared structure is obvious. Behaviour must not change.

In GCDevelopPcClassAnsPacket's Read, each place that lazily creates the packet calls it something different. There are obj2, obj3 and obj1, one per branch. Each time the code builds a new packet, passes it to ProtoReader.NoteObject, and assigns it to obj. The other readers do the same under yet more names, and they use num or num1 for the field header and num2 for the raw int read for ContentsErrorCode. Nothing is wrong functionally. The numbered names just hide that every branch is the same pattern and make it look as if the branches differ. I'll call the fresh instance `created` everywhere. Each declaration lives in its own block, so the same name never clashes. Where they occur, I'll call the raw enum int `wireValue`, the header `fieldNumber`, and the enum local `errorCode`.

I considered folding the repeated create-and-note block into a helper. I'm not doing that now. It would change the shape of every generated reader, and this is meant to be a pure rename. Order matters and must stay as it is: NoteObject still runs before obj is assigned and before any field is read. The -1..290 range check and the ThrowEnumException call stay untouched, and so does the skip of unknown fields. The same rename has to go through every packet serializer file. A round-trip test should confirm that each packet still decodes identically. It should also cover an empty message, which still yields an object, and an out-of-range error code, which still throws.